The barcode field enum has been renamed: the printer field is now PRINTERID, not PRTS. ParsedBarcodeModel still reads the old key, so the printer set from an "@PR" barcode goes undetected. Make IsPrinterSet and ParsedPrinterCode work again under the new enum names.

ParsedBarcodeModel reports a printer through two properties. IsPrinterSet is true when the barcode is parsed and Vals contains EN_BARCODE_FIELDS.PRTS. ParsedPrinterCode returns null when the barcode is not parsed or that key is missing, and otherwise returns the value's ToString(). The enum members are being renamed across the client: RAWDATA and BARCODE become BUFFER, CODE becomes NDOC, DTDOC becomes DATADOC, GTIN becomes CODPRD, and so on. The printer entry is now PRINTERID. Because this model keys on the old name, it has to follow the rename.

I'll change both properties to use PRINTERID and leave their logic as it is: the IsParsed guard, the ContainsKey check, null when absent and ToString() when present. The "@PR" branch in BarcodeDefs.Parse probably adds the printer code under the renamed key, but that still needs a check so the writer and this reader agree. A test should parse "@PRLAB01" and expect IsPrinterSet to be true and ParsedPrinterCode to be "LAB01". It should also check that a barcode without a printer gives false and null.